The bookkeeping export (Hashavshevet, Zoom, BosaNova, One, NextERP) cannot be run from the command-line tool. The only way to get the files is through the application. Please add an `export` command. It takes `iInvoiceItemId` and either a `dtStart`/`dtEnd` range or an `iLastHashExport_InvoiceInternalKey`/`iMax_InvoiceInternalKey` range. It also accepts optional `eBookKeeperSoftware` and `iLastDepositExport_DepositId` arguments. It either writes the export files into `sDirPath` and reports which files it produced, or, with `lines`, prints the lines to standard output. It must work off Windows, including the DOS Hebrew encoding, so that exports can be scripted and compared.

The command dispatcher is a switch on the first argument. Anything it does not recognise ends in a UsageException. Report commands such as revenue-compare already follow a set pattern: read typed values out of dicArgs with helpers like iArg16, dtArg and bArg, run an existing engine class, and write to Out. Export has no entry at all. The HashExport writers also assume Windows. They build paths by concatenating a backslash onto sDirPath, and when the directory is missing they fall back to a hardcoded C:\Hash. On another OS that produces file names with literal backslashes in them, or a directory that makes no sense there.

I want to reuse the existing exporters, not reimplement anything. I build CBookKeepingExportParams for the invoice item, call InitParams, and let an optional eBookKeeperSoftware argument override the configured software. Then I pick the matching class, the same way the application probably does. Hashavshevet is the default. The DOS variant needs the bHashDos and DOS-encoding flags set and DOS-862 for both MOVEIN and HESHIN. That encoding only exists on .NET Core after CodePagesEncodingProvider is registered, so I register it first. NextERP reads Params.sFileName, so I point that at NextERP.txt inside the target directory.

StartParams already has two overloads: one takes a date range and one takes an internal-key range. I choose by whether dtStart is present. iLastDepositExport_DepositId is optional and defaults to 0. If Fill returns false, I throw with its sErrMsg so the failure reaches the caller instead of producing empty output.

For output, the lines mode dumps FileLines to Out, so nothing touches the disk. That suits comparisons. The file mode resolves sDirPath with GetFullPath and creates the directory. Deciding which files to report is harder. Several writers open their StreamWriter with append set to true, so a rerun grows existing files rather than creating new ones. I therefore snapshot file lengths before WriteToFile. Afterwards I print, in sorted order, every path that is new or whose length changed, which gives deterministic output. A false result from WriteToFile becomes an exception.

Other code has to change alongside this. Every `sDirPath + @"\..."` in the writers (MOVEIN, MOVEINX, MOVEINY, HESHIN, LOADFNC, KALTA212, LRec256) becomes Path.Combine. The C:\Hash fallback becomes a Hash folder under the root of the current directory. One exporter sets RowFilter on the shared _dvLines and _dvTender views. I plan to have it use local views taken from the base instead; that still needs a careful look for side effects. Another exporter should copy bSapareateValueDate_OnCCPayments from Params after InitParams. The database layer probably needs partial-class queries that feed the export header, lines and tender data in a provider-neutral way, and they still need checking against what the exporters expect.

Tests should pin down several things. The lines output for a fixed dataset in both range modes. That the DOS variant encodes Hebrew in DOS-862. That file mode lists a freshly created file, and lists an existing file that the export appended to. That an unchanged pre-existing file is not listed. That paths come out in sorted order. That a missing iInvoiceItemId, or a missing range argument when no dtStart is given, fails cleanly. The Path.Combine changes deserve a run on a non-Windows host, to confirm that the files land inside sDirPath under their plain names.